The test that checks a sync warning for an unknown table reaches straight into the server's in-memory state. It locks `st.Lock`, pulls `MunicipalityZipCode` out of `st.Tables`, and puts it back later. This ties the test project to the server's internal types (`AlreRa.Server`, `SyncTable`), and it only works when the server runs in the same process. The test should make a table unknown and then known again the way any outside client would, so it can run against a server reached by host address. The warning-then-recover behaviour must stay covered.

Right now the test saves the `SyncTable` for `MunicipalityZipCode` under `st.Lock` and removes it from `st.Tables`. It then checks that the row shows "Sync definition not found" and that the SyncObj status is UpdateWarning. After that it puts the table back, taps Sync, and waits for Updated. The `finally` block restores the table again and reapplies the Country rows. Only the table swap needs `AlreRa.Server` and the `SyncTable` type. The `ApplyRow` cleanup still uses `st` and its lock, so the test keeps some in-process access for now.

I'm using the server's HTTP control surface instead. A POST to `/control/table` with `name` and `known` flags the table on or off, and a small local helper `Known(bool)` wraps that call. With it the test no longer holds a `SyncTable` reference, and the using for `AlreRa.Server` can go. The endpoint is probably new, and it has to exist server-side. It should mark the table unknown without dropping its definition, so that making it known again restores the same table. I still need to check that it takes the same lock as other table access. One `HttpClient` is created per test and disposed with `using`.

Edge cases. The `finally` block must make the table known again even if the test fails earlier, so it calls `Known(true)` before the Country cleanup. That call has to be harmless when the table is already known. I don't check the POST result, and I should decide whether a failure status ought to fail the test. The assertions stay the same: UpdateWarning while the table is unknown, then Updated after re-enabling it and syncing.